The administrator cell, like the other list cells in the Android app, refers to its layout, views and drawables by hard-coded integer IDs. Those numbers come from one build's resource table and can change whenever resources are added or reordered, which would make the cell fail to inflate or find its views. It should look up its layout, views and drawables by their resource names instead.

Today the administrator cell returns 2130903080 from GetLayoutId. In InitializeViewHolder it looks up vwContainer, txtName, txtPosition, btnContact and vwContactContainer with literal integers. When the item is the last row, it sets the container background with another literal. These values are only correct for the resource numbering of one build. Adding or reordering a layout, id or drawable can shift them silently, so FindViewById might return null or a view of the wrong type, with no compile error. The fix is to use the generated Resource.Layout, Resource.Id and Resource.Drawable members: cell_administrator, the AdminCell_* ids and cell_last_row_background. If a name is missing, the build then fails instead of the app crashing at run time.

The other cells, the notifications adapter, the calendar header and the image extensions hold the same kind of literals, so I'm converting them together rather than leaving a mix. The binding logic stays as it is. That includes the visibility set once at setup and the last-row background branch. A quick check is to bind a last row and a normal row and confirm that every view resolves and the right backgrounds appear.